Several database helper methods misbehave. Two threads can both get through BeginTransaction and start overlapping transactions. The insert helper pastes its first value into the SQL as raw text, so callers have to pre-format it as a literal, and an empty value array crashes. The SUM-based and MAX-based helpers fail when no rows match or the table is empty, instead of returning 0. Wanted: only one transaction at a time, every insert value bound as a parameter, and 0 from the aggregates when there is nothing to add up.

BeginTransaction calls WhaitForTransaction, which waits until `_transactionStarted` is clear. It then takes `_transactionLockObject` and sets the flag. The wait and the set are not under the same lock, so two threads can both see the flag clear and both go on to run BEGIN EXCLUSIVE. I'll check the flag again inside the lock, in a loop around `Monitor.Wait(_transactionLockObject, 100)`. Wait gives up the lock while it sleeps, so EndTransaction can still take it and clear the flag. The timeout matters because EndTransaction probably doesn't pulse the monitor, so the waiter has to poll. I'm keeping the outer WhaitForTransaction call. It's now redundant, but harmless.

The insert builder adds values[0] to the SQL as raw text and binds only values[1..] as @p0 onward. I'll open the VALUES list empty and bind every value from index 0. A first value containing a quote is then stored exactly as given. Any caller that currently passes values[0] already quoted, or as an SQL expression, will store the quotes or the expression text literally. Those call sites still need a look. An empty array no longer throws IndexOutOfRange, but it produces an empty VALUES list, which SQLite will reject.

SUM over zero matching rows, and MAX over an empty table, both return NULL, and GetInt32 fails on NULL. Guarding with `!reader.IsDBNull(0)` leaves the result at its default of 0. A null reader still throws.

Tests should cover four things. First, two concurrent BeginTransaction calls, where only one proceeds until EndTransaction. Second, an insert whose first value contains a quote and round-trips verbatim. Third, the SUM helper returning 0 when nothing matches. Fourth, the MAX helper returning 0 on an empty table.